Saving budget trees against a released version that already has a draft derived from it goes wrong. Sometimes the released version itself is overwritten and turned back into a draft with an empty version number. Sometimes an extra version row is added instead of the existing draft being updated. The released version must stay intact, and the existing draft should receive the save.

In BudgetVersionService, when a request carries an Id, the service looks up a version whose Id equals it or whose SVId points to it. It uses FirstAsync with no ordering, so with both the released version and its draft matching, either one may come back. If the released row wins, the `!vers.IsTemp` branch adds yet another version row. If the draft wins, `request.Adapt(vers)` copies the request's Id (the released version's Id) onto the draft object. The update then probably lands on the released row and flips it to IsTemp because the version string is empty.

I'll order the query so IsTemp rows come first, which makes the draft win deterministically. I'll also capture the draft's Id before Adapt and restore it after, so the request Id only names the source. Dropping Id from the mapping would also work, but restoring the key is local and explicit. In the test, after the draft exists, I'll post budget-trees/create with the released Id and an empty version. I'll then assert that the BudgetVersion table holds exactly the draft as temp and the released version as non-temp "V1", and that the released version still has its 7 tree rows.